The Settings form in LorriLia Scan still reads and writes its preferences under the old "Peninsular Technologies" registry key. The rest of the application, and the test helpers that register template libraries, now use "SOFTWARE\Northwind Systems\LorriLia Scan\Prefs". Because of this mismatch, the staging path and the template locations saved in one place are invisible in the other. Templates that the tests register never appear in the form's list. The form should use the Northwind Systems key everywhere, and it should build against the project's OleDb data access instead of System.Data.OleDb directly.

The Settings form touches the registry in several places. Settings_Load reads StagingPath with Registry.GetValue. It also opens the Prefs key with OpenSubKey to enumerate the registered templates. The remove-template handler calls CreateSubKey on Prefs plus the template's file name and blanks TemplateLocation. The add-template handler creates the same kind of subkey and writes the chosen file name. The staging-folder browse handler writes StagingPath back with Registry.SetValue. All five places hard-code "SOFTWARE\Peninsular Technologies\LorriLia Scan\Prefs". That vendor segment no longer matches what the rest of the code expects. The test helper that registers a library writes TemplateLocation under "HKEY_LOCAL_MACHINE\SOFTWARE\Northwind Systems\LorriLia Scan\Prefs\" followed by the library name. Anything registered that way never shows up in this form, and a staging path chosen here is written somewhere nobody else looks.

The fix is to rename the vendor segment to "Northwind Systems" in every one of those strings. That keeps Load, add, remove and browse on a single key. I could pull the path into one shared constant, and that would be tidier. But the form spells the path two ways: once with the "HKEY_LOCAL_MACHINE\" prefix for the static Registry helpers, and once without it for RegistryKey calls off Registry.LocalMachine. A plain rename keeps the edit narrow and easy to check, so I'll do that. The thing that matters is that every occurrence changes together. If I miss one, Load would read one key while add or remove writes another, and that is worse than the current consistent-but-wrong state. I still need to search the other files for "Peninsular Technologies" so that no reader is left on the old key.

There is also the data access. The file imports System.Data.OleDb and uses OleDb.OleDbCommand, OleDb.OleDbDataAdapter and related types. The tests read templates from a /usr/local/share path, so the environment is probably one where System.Data.OleDb itself isn't usable. I'll change the import to OleDb so that the form binds to the project's OleDb namespace. I still need to confirm how that namespace resolves in the project. Call sites that already qualify with "OleDb." should keep working unchanged.

Changing the import may affect other names. The TableDirect loader sets ADOCommand.CommandType = CommandType.TableDirect, and the bare CommandType may no longer resolve to the same enum. It could also become ambiguous if the OleDb namespace declares its own. I'll qualify it as System.Data.CommandType.TableDirect so it can't pick up anything else. Other bare System.Data names elsewhere in the file may need the same treatment, and I'll find them when I build.

Some edge cases stay as they are. Registry.GetValue returns the default "" when the value is absent, and Nothing when the key is absent. OpenSubKey returns Nothing for a missing key, and Load already handles that case. After the rename, a machine that only has data under the old vendor key will look unconfigured. I'm not adding migration here. Writes under HKEY_LOCAL_MACHINE can still be refused, and the existing catch reports that.

A test should register a library under the Northwind key and check three things. First, opening Settings lists that library's template. Second, removing the template blanks its TemplateLocation under the same key. Third, setting the staging path and reopening the form shows the new value in txtStagingPath. It should also run the TableDirect load so the qualified CommandType is exercised against the project's OleDb.